Triggers that reset their invoke on exit only work for the local player. If a peer walks into one, or the game runs as a headless server with no local player, the reach check still measures from the local player, or from nothing, so the event never fires. A delayed trigger with no trigger collider assigned breaks once its timer ends. Separately, a projectile set to be destroyed on stop whose visual has no animator breaks when its lifetime ends instead of being destroyed. Triggers should fire for whichever player is in them, and such projectiles should disappear cleanly.

In NetTrigger's enter handling, when _resetInvokeOnExit is set and the collider belongs to a Player, the code checks Player._mainPlayer and measures the distance from it to the trigger. It compares that against 0.6 of _triggerCollider's x scale. The comment next to it even notes that _mainPlayer is the local player and is absent on a headless server. So a peer entering on a listen host is judged by where the host's own player stands. On a dedicated server nothing fires at all. TriggerTimer makes the same assumption after its countdown. It also dereferences _triggerCollider without checking it, so a delayed trigger with no collider assigned throws when the timer finishes.

The fix is to measure from whoever actually set the trigger off. In the enter path that is simply `other`, the collider that just entered, which is already known to carry a Player. In TriggerTimer the entering collider is no longer at hand, because the coroutine runs seconds later. I plan to use _lastNetID, which by its name and use probably holds the last one seen in the trigger. I still need to confirm it is assigned on enter before the timer starts and cleared or left sensibly on exit. I could pass the entering transform into TriggerTimer as a parameter instead. But the coroutine's signature is public and may be started elsewhere, and the trigger already tracks its last occupant, so reusing that is less disruptive.

For the scale, TriggerTimer falls back to the trigger's own transform when _triggerCollider is null. That keeps behaviour the same wherever a collider is set and gives triggers without one a reasonable reach. The enter path keeps using _triggerCollider directly. The immediate-fire test case sets it, but that path may still need the same guard later.

ProjectileObject's destroy-on-stop branch reads _projectileAnim.enabled unconditionally. A prefab whose visual has no animator throws there, and the projectile is never cleaned up. Adding a null check before reading enabled lets the rest of that branch run. I need to check that the rest of the branch then reaches destruction when there is no animator, since the test expects the object gone after its lifetime.

For tests, I extend the existing delayed-trigger test. It explicitly nulls _triggerCollider, and after the first firing it turns on _resetInvokeOnExit. Then it walks the host's player out, lets a few frames pass, and walks back in. Given the one-second delay, it expects a second firing. That covers both the null-collider fallback and the re-arm on exit.

A new test has a second player, Bob, join and walk into two reach triggers while the host's player stays at spawn. One fires immediately with Bob's own CharacterController as _triggerCollider. The other has a one-second delay and no collider. Each should fire exactly once, which proves the distance is measured from the entering peer and not the main player. A third test instantiates a projectile prefab with _destroyOnStop, a half-second lifetime and no animator. It runs 60 frames and asserts the instance has been destroyed.